Several small helpers in the PlateDraw_Pxml code do redundant work. They assign temporaries only to return them, copy an XYZ point before passing it on, and in one place end with a stray double semicolon. The cleanup should remove this noise and leave behaviour exactly the same, so the code reads clearly and stays easy to maintain.

In the cached-vars lookup, the failure path sets `vars` to null, stores that in `varsList[key]`, and then ends with `return null;;`. The comment above it says a failed read caches null under the key, so storing null directly gives the same result. Dropping the temporary also gets rid of the stray semicolon. I still need to check that `vars` is not read anywhere after this point; if it is an out parameter, it must stay assigned on this path. The ini reader puts the result of `__getIniString` into `size` and immediately returns it. The record-size helper in the other file does the same with its byte arithmetic, and it keeps its `// = 2876` comment.

The world-to-local loops build a new XYZ from X, Y and Z before calling `pointWorldToLocal`. Passing `p` or `cutouts[i][j]` directly is equivalent, as long as that method does not modify its argument. That needs a look. None of this changes behaviour, so a regression test should only confirm that a failed lookup still returns null and caches null under its key, and that the exported contour coordinates in millimetres come out unchanged.